Building a FormLayoutElement currently forces every caller to pass minValue, maxValue and step, even for components with no numeric range, such as panels or text fields. Callers should be able to leave these out when no limit or step applies.

Today the FormLayoutElement constructor takes minValue, maxValue and step as required nullable ints. Its doc comment already says null means no limit or step was given. So a caller building any element that isn't a numeric input has to write three trailing nulls, which is noise and easy to get wrong in the positional list. Since the three are the last parameters and null is already their documented "absent" meaning, I'll give each a default of null. That keeps existing call sites that pass values working unchanged. I'd rather do this than add a second constructor overload, which would duplicate the assignment logic for MinValue, MaxValue and Step.

The defaults make an omitted argument identical to an explicit null, so I don't see any edge case. Call sites elsewhere that pass null, null, null can probably be trimmed, though that isn't required. A test should check that an element built without the optional arguments reports null for MinValue, MaxValue and Step, and that explicitly passed values still come through.